After a Revit command is posted through the model-command helper, the caller's callback never receives the elements the command created or changed. Instead, every idle tick re-posts the same command, so it keeps running and the handlers never detach. The helper should run the command once, then on the next idle moment pass the callback the added or modified element ids that match the optional filter, and stop listening.

Right now `uiApp_Idling` calls the public `ModelWithRevitCommand.PostModelCommand` again with the stored command id, callback and `_ListIdFilter`. Nothing unsubscribes the handlers. That call posts the command anew and, probably, builds another instance with its own subscriptions. The result is a posting loop, and the ids gathered in `_ListIds` by `Application_DocumentChanged` are never delivered. The first idle tick after the command should be the end of the cycle. At that point I detach both `Idling` and `DocumentChanged` from this instance, filter the collected ids, and invoke `_AfterModelCommand` with them. I'll put that in a private static overload that takes the instance itself, so the idling handler just forwards `this` and the sender.

For the filter, a null `_ListIdFilter` lets every id through. Otherwise I need an active document, and the element must still exist, because a command can add an element and then delete it. Checking `GetElement(id) != null` before `PassesFilter` avoids asking the filter about an id that no longer resolves. The callback may be null, so I invoke it conditionally. The filtering uses LINQ, so `System.Linq` is needed. Inside this namespace `ElementFilter` resolves to the project's own `BriraLin.RAC.UserInterfaces.ElementFilter` namespace, so I alias it to the Revit type. A test should confirm the callback fires exactly once per posted command and that the handlers are gone afterwards. It should also cover filtered-out and deleted ids being excluded, and a null filter returning every collected id.